Over TCP, terminal commands break when the device's reply does not arrive in one piece. A device may send the reply text and the closing '>' prompt in separate frames, and TCP may deliver a single frame in several chunks. When that happens the reply is cut off or garbled, the read can wait until it times out, and binary reads pick up stray bytes. For example, a "ver?" answered as a frame whose payload arrives in two parts, followed by a frame holding only the prompt, should still read back "4.10". Replies must be read whole however the bytes are split.

The framed read currently fills the packet buffer with a single fmTCPPort.Read for tcpDataBuffer.len bytes and stores the returned count in tcpDataBuffer.idx. A socket read can return less than was asked for, so when a frame arrives in pieces the buffer holds only part of the payload. The rest stays in the stream, and the next prefix is probably parsed from payload bytes, which throws the framing off from that point. The fix is to keep reading at the current idx until idx reaches len, and to stop only if Read returns zero or less. Opening a second path for the tail would be worse, because everything downstream already expects one complete payload per frame.

TCPRead ends by returning len. The binary reader uses it only to decide whether to stop. It reads a length out of the first two bytes of the caller's buffer and then enqueues everything from offset 2 to the end of the 512-byte array. The prefix is probably stripped when the packet is fetched, so those two bytes are payload, and the copy also drags in zero padding past the real data. I will make TCPRead return totalByteCount, the number of payload bytes it copied. The binary loop will take that as tcpLength and enqueue exactly indices 0 up to tcpLength, in both the partial-block and full-block branches. The offset variable stays for the respStarted handling. I still need to check that nothing else depends on the old return value.

The ASCII loop appends ReadAllAvail() to tmpThisLine and then checks tmpThisLine for null or empty to decide that a poll brought nothing. Once a partial line such as "4.1" is buffered, that check never fires again. An empty poll then looks like new data and skips the ResponseStarted-dependent wait and limit handling. I will capture the new chunk separately and test only that chunk for an empty poll.

The prompt check only ends the read when '>' sits at index 0 of the leftover text and no CR is pending. If the reply ends in CR LF, the LF can remain at the front of the buffer, so the next frame turns the leftover into "\n>". The '>' then lands at index 1 and the loop waits for data that never comes. I will look for '>' after trimming leading CR and LF. A '>' anywhere else still means "keep waiting". The step that then strips the prompt probably works on the untrimmed string, so I need to check that it removes the '>' itself and not just the first character.

A test should stand in for the device on a loopback TcpListener. It sends a frame whose 2-byte little-endian prefix announces 6 bytes but delivers only "4.1" at first, then after a pause "0", CR and LF. It then sends a separate 1-byte frame holding '>'. The test asserts that the reader finishes with no error and dequeues "4.10". That one test covers the short read, the prompt in its own frame, and the leading line end.